A healthy ignition module fails the idle-RPM dwell test. A dwell of 10100 sits at the 20% end of the 20% - 27% spec, but the idle lower limit of 10600 rejects it. The limit should agree with the published spec on every cable that runs this test.

Right now Dwell_idle returns IRD_L = 10600 and IRD_H = 13521, with IRD_SPEC = 20% - 27%. A reading that the test comment puts at 20% of its window, 10100, falls below 10600 and is marked as a failure. The spec text is what the test promises, so the numeric lower limit is the part that is wrong. I am not widening the spec. I am lowering IRD_L to 10096 and leaving IRD_H and the spec string as they are. The comment above Dwell_crank lists the idle pair as 10600-13521, so it has to change with it. The new pair still keeps the rule stated there, that each _L value is below its _H value.

The same idle dwell strings appear in several other cable data classes, including D1922, so I am changing each of them to match. Otherwise results would depend on which cable is tested. A test should pin down the boundary. Cable 42 (D1900), with bytes 23 to 25 set to 0x00 0x27 0x74 (10100), should decode to PASS on the idle-RPM dwell row. A matching case just below 10096 that fails would probably be worth adding too.